The text-driven player cannot show what a person sees and hears while the game starts and runs. The loading screen and its fade are never described, so tests have to rebuild the host and count frames themselves. No screen says which sounds play or how loud they are, and the built scene plays music at full volume instead of the game's 0.6. Clicking a button that is present but hidden is not reported. Separately, the Flurry "AvgGems" event reports the wrong number: it should carry the crystals earned in the game just played, not a running figure.

Today `Player.Start` resets the host, registers the game scene, builds the loading scene and runs frames until "LevelLoader" disappears, up to 600 of them. It describes nothing during that time. So the loading test skips the player entirely: it calls `Host.Reset` and `BuildLoading` itself, then uses fixed frame counts (1, then 30) to catch alpha 1.00 and 0.50. That duplicates the start-up and depends on timing. I want `Start` to keep the screens a player would see: one after the first frame, and one more once the fade has begun. The second one should be taken the first time the "texture Loading alpha" GUI line reads above 0 and at most 0.5, not at a set frame. If that line is missing I treat alpha as 0. I parse the number with the invariant culture so the capture does not depend on locale. The interactive runner should print these loading screens before its usual first description.

The first loading screen should read as an empty frame. During loading there is no "BlockText", so the stats line should only be written when that object exists. The buttons line should be trimmed so an empty list does not leave a trailing space. With both, the first screen ends in "shown:", "buttons:", "sounds:" and then the loading texture at alpha 1.00, and a test can check that exactly. By the half-faded screen the main menu should already be listed as shown.

Sounds need their own line. Checking only `isPlaying` would drop one-shot effects such as Crack and Hit that finish between actions. So I keep each AudioSource's `playCount` from the last description and list a clip if it is playing now or has been played since. I search from root objects down through their children, and list each clip once. I add the volume only when it is not 1, in short form, so the music shows as "(volume 0.6)". For that to hold, the scene's `Sound` helper needs an optional volume that defaults to 1. Only MenuTheme and GameTheme pass 0.6, which keeps every other effect unchanged.

Clicks should use the same test as the button list. Today a click is refused only when the object is missing or inactive in the hierarchy. A button that is active but not on screen, like OkButton on a locked skin, can still be clicked even though the screen never offers it. Using `OnScreen` makes the note "nothing to click named …" appear for those too.

The AvgGems event currently logs `InterfaceControl.scoreOneGame`. That is probably the crystal count when the game began, not what was gained. It should log `score` minus `scoreOneGame`, the crystals earned in this game. I should check the other places that use `scoreOneGame` so this meaning holds everywhere.

The tests should pin these down. The loading test reads the two captured screens and checks that MenuTheme plays at volume 0.6. After striking, the sounds line should list Crack, Hit and GameTheme at 0.6. In the analytics test, "key G" probably grants crystals before playing, and the AvgGems value must equal the difference in `score` across the game. The skin test should show that crystals survive a restart. Clicking OkButton and TouchPanel while they are hidden should add the two notes. Two more checks: after a game, "lb_score" should be posted along with "lb_total_score", and the Twitter dialog should show its OK button at 175 775 before the test clicks there.